A member's MemberProperties currently returns nothing. Properties such as ChildCount or IsDefault that are added by name, type and value never reach the member itself, where the code reading them looks. Each member needs its own collection, and those additions should show up on the member.

Right now the Olap member's MemberProperties getter returns Nothing. Any caller that adds a property through it fails, or the value is lost. The readers of values like ChildCount and IsDefault go to the member's OlapProperties, not to a MemberProperties collection. So even a working collection would store values where nobody reads them. The MemberProperties class also has no idea which object it belongs to.

I'll give MemberProperties an optional owner of type BaseObject, set through a new constructor that chains to the parameterless one, so existing construction still works. Add(name, type, value) will mirror into the owner's OlapProperties.SetProperty when an owner exists, then keep adding to the collection as before. Unowned collections behave as they do today. The member will lazily create a single bound collection and cache it, so repeated gets return the same instance. Only the name/type/value overload forwards. Adding a MemberProperty object directly will not reach the owner, and callers of that path still need a look. A test should add ChildCount through member.MemberProperties and read it back from the member's OlapProperties. It should also check that the getter returns the same instance each time.